The anonymous event handlers for rbnFullscreen, chkFSAA and btnProceed take parameters named `a` and `b`, which hide that they are the sender and the event args. They should use the usual .NET names so the setup code is easier to read and matches other handlers.

Three anonymous delegates are wired to rbnFullscreen.CheckedChanged, chkFSAA.CheckStateChanged and btnProceed.Click, and each declares its parameters as (Object a, EventArgs b). None of the bodies I need to touch seem to read those parameters. They work directly with controls such as cboResolution and cboFSAA. So the names carry no meaning and only make a reader stop and check what `a` is. The fix is to rename them to `sender` and `e`, the standard EventHandler names.

I could switch to lambdas or parameterless anonymous methods instead. That is a wider stylistic change, though, and plain renames keep the delegate form the code already uses. Because the bodies probably don't use the parameters, behavior does not change. I should still make sure no `e` or `sender` local in the enclosing method clashes. In another file, the vague mouse flags b1 to b4 are being renamed to button1 to button4 in the same spirit. No new test is needed beyond confirming the handlers still toggle the combo boxes and Proceed still saves.